Building a retention-tag GUID from a timestamp sometimes throws or yields a malformed GUID. Whenever the low, mid or high time field has leading zero digits, the string handed to the Guid constructor is invalid. Every timestamp should produce a valid GUID.

The method packs the 64-bit value into time_low, time_mid and time_hi_and_version, then formats them with "{0, 8:x}", "{1, 4:x}" and "{2, 4:x}" before appending CV_RENTATIONTAG_MARKER. In .NET composite formatting, the number after the comma is an alignment width, not a precision, so a short hex value is padded with spaces. For example, a time_mid below 0x1000 comes out as space-padded text, and the Guid constructor cannot parse a GUID string that contains spaces.

The x8 and x4 precision specifiers pad hex with leading zeros to the fixed GUID field widths, which is what I want. Wider values cannot occur: time_mid is masked to 16 bits and time_hi_and_version is a UInt16, and time_low is presumably 32 bits. A test should use values with small low, mid or high fields, including zero, and check that construction succeeds and the first three groups come out zero-padded.